The embeddable object list control gives its host no way to follow or drive it. A host form cannot learn when the user changes the selection. It cannot re-read the list without the selection jumping away, and it cannot re-read quietly without an error message box. It cannot set the fixed (hidden) and preferred filters from code, and the list never shows check boxes even when the list parameters ask for them. Hosts need all of this to build master/detail screens and refresh lists after edits without disturbing the user.

Today the list view's SelectedIndexChanged only calls ShowCount, so nothing outside the control hears about a selection change. Reloading goes through the public LoadObjects(), which always calls the private LoadObjects(true). So a host always gets the error shown in a message, and whatever was selected is lost after the reload. The filters live in ListParams (HiddenFilterLexem, PreferedFilterLexem), but ListParams may be null, and a host has to build it itself before touching them. In the parameter setup, MultiSelect is taken from the parameters while CheckBoxes never is.

I'll add a public SelectedItemChanged event and raise it from the existing SelectedIndexChanged handler right after ShowCount, with the null check for no subscribers. For refreshing I'd rather wrap than change LoadObjects, since existing callers rely on its behaviour. RefreshList(keepSelection, showError) will remember the selected items' Tag objects, call the private loader, and then reselect rows whose object EqualsTo a remembered one. Matching by index or by ListViewItem would be wrong, because the items are rebuilt and rows can move or disappear. Objects that vanished simply stay unselected. When nothing was remembered I return early and leave whatever selection the loader produced alone.

SetHiddenFilter and SetPreferredFilter create a StandardListFormParameters when ListParams is null and then set the lexem. They don't reload; the host calls RefreshList afterwards, which keeps several settings cheap. CheckBoxes is set from ListParams.CheckBoxes in the same place as MultiSelect, false when there are no parameters. I should confirm that StandardListFormParameters really has a CheckBoxes property, and that the loader reads both filter lexems from ListParams.

Reselecting raises SelectedIndexChanged once per changed row, so subscribers may see several events during a refresh. I'll accept that for now. Tests should check a few things. A refresh with keepSelection reselects the same objects after reload. A refresh with showError false shows no dialog on failure. The event fires on user selection. Setting a filter with null ListParams creates the parameters. Check boxes appear only when requested.